The B2B payment message editor on the options page sometimes fails to become editable, or throws when the page loads. The code waits a fixed half second and assumes the browser document is ready by then, which does not always hold. The editor should reliably become editable once its content has loaded.

Today the code sets `b2bMessageTxt.Text` from `SingleSharedComplex.config.B2BPaymentMessage`. The comment says the browser's content is assigned through `DocumentText`, which loads asynchronously. The code then awaits `Task.Delay(500)` and sets `contentEditable` on `b2bMessageBrowser.Document.Body`. That is a race. On a slow machine, or with a large message, `Document` or `Body` may still be null after 500 ms, which gives a null reference or a body that never becomes editable. On a fast machine it wastes half a second. A longer delay or a polling loop would only narrow the window. The WebBrowser control already raises `DocumentCompleted` when the page is built, so I set the attribute in a handler for that event.

One edge case is that `DocumentCompleted` can fire more than once, for example when `DocumentText` is assigned again. I probably still need to check where that happens. Setting the attribute again is harmless, but the handler must be subscribed only once, or the subscriptions pile up. I should also check whether this method is async only for the removed await. A test should confirm the body ends up editable after load, without any fixed wait.